In the lock-picking minigame script, the field that says how many pins must be set is called difficult_lvl. That name suggests it holds the difficulty level. It does not: it holds the number of active pins, which is worked out from the stored difficulty. Anyone reading the setup loop or the check that moves on to the next pin can easily confuse it with the raw "Thieflvl" value. Give it a name that says it is a pin count, and leave gameplay exactly as it is today. This is part of a wider effort to tidy unclear variable names across the project.

Right now the script reads the "Thieflvl" value from PlayerPrefs into a local called difficulty. It then sets difficult_lvl to 3, 4 or 5 for difficulty 0, 1 or 2, and to locks.Length for any other value. After that, difficult_lvl is used only as a count. In the setup loop, pins with i below it get prepared, and test mode widens their complete_range_value to 15. After a pin turns green, cur_lock is compared against it to decide whether the next pin gets reset to pos_min. So the two names, difficulty and difficult_lvl, sit next to each other and describe different things. That is the whole problem.

I am going to rename the field to count_locks. I considered dropping the field and working out the count from difficulty each time it is needed. That would spread the mapping into two places and change more than a rename should. A plain rename keeps the mapping in one spot and the behaviour identical. The comments need updating as well. The one noting that the field caps cur_lock, so pins past it stay hidden and are never indexed, should use the new name so it still matches the code. The field is private, so nothing outside this class can refer to it. I will still do a project-wide search for the old name, in case it appears in comments or in reflection-based code.

The existing caveat still holds after the rename. Levels 0 to 2 assume locks has at least five entries. I am not changing that here. A quick check is enough to confirm nothing changed: at each difficulty level, the number of active pins is the same as before, and completion still triggers after the last active pin.